When focus moves to the first cell of a band or group in the grid, the BeforePerformAction handler re-issues the same navigation action, which raises the handler again and keeps cancelling and re-issuing. The move should happen once, without the handler re-entering itself.

For FirstCellInBand and FirstCellInGroup, the handler sets e.Cancel and then calls grid.PerformAction with the same action. That nested call raises BeforePerformAction again. Both actions map back to themselves, so the nested pass cancels and re-issues once more. Only the grid itself can stop this loop. The existing comment even admits it. The handler works this way probably so that it can run its follow-up logic on grid.ActiveCell, such as the CheckEditor check, after the move. So I can't simply let the original action go through.

Instead of adding a re-entrancy flag, I'll use grid.EventManager.SetEnabled with GridEventIds.BeforePerformAction to switch the event off around the nested PerformAction. I'll switch it back on in a finally block so an exception can't leave it disabled. A test should check that each of these actions raises the handler exactly once and that the active cell ends up on the first cell.